In the indicator's secondary-series update path and its session inclusion helper, several local variable names misdescribe what they hold. The secondary series' time is called the "previous" time, the primary bar's time is called the "current" time, the bar count is labelled as a "last bar", and the session window bounds carry a "Min" suffix although they are compared against an HHmm hour value. Anyone reading this code can easily pass the wrong time to the VWAP and profile routines. Each name should say what the value is, and the indicator's behaviour must stay exactly the same.

When a secondary-series update arrives, the code first skips old bars. It takes `BarsArray[0].Count` into `lastBarInternal`, subtracts `BarrasHistoricasAProcesar` with a floor of zero, and returns if `CurrentBars[0]` is below that cutoff. It then reads `Times[1][0]` into `tiempoAnteriorInternal` and `Times[0][0]` into `tiempoActualInternal` and passes them on to `ActualizarVWAPs`, `ObtenerInclusionYClaveSesion`, `AgregarTickPerfilSesion`, `AgregarTickPerfilSemanal` and `ObtenerDiaTradingETH`. The comment above those reads already says the secondary time is the tick time and the primary time is the bar time. The names say something else: "anterior" and "actual" suggest two points in time on one series, not two different series.

That mismatch is the whole problem. The weekly profile derives its trading day from the primary time but records the tick with the secondary time. With the current names, a reader cannot tell whether that mix is intended. So I rename the pair to `tiempoTick` and `tiempoPrimario`, which match the comment and the roles the callees give them. `lastBarInternal` is a count, not an index, so it becomes `cantidadBarras`. In the session helper, `inicioMin` and `finMin` are filled by `ObtenerHorasModo` and checked against `HoraActualHHmm(tiempoTick)` in `EstaDentroVentana`. That points to HHmm values rather than minutes, so I drop the suffix and use `inicio` and `fin`. I could instead rename the callees' parameters or add comments, but changing local names only keeps this a pure readability fix with no effect on signatures.

The risk in a rename like this is a clash or shadowing. In the update method I have to confirm that nothing else in scope is already called `tiempoTick` or `tiempoPrimario`, such as a field or another local further down the method. If a field has that name, the new local would hide it without warning. In the session helper, `tiempoTick` is already the parameter name, and the same check applies to `inicio` and `fin`. I also have to make sure every use is renamed, including later uses in the update method beyond the VWAP, session and weekly calls. The compiler will flag a missed reference to an old name, but it will not catch a value bound to the wrong new name, so I check each argument position against its old counterpart.

The semantics do not change. Each call gets the same value in the same argument position. The cutoff arithmetic and the early return stay as they are, and so does the comment about 10000 bars and a setting of 2000. The session helper's earlier return path and the rule that the key is computed only when the tick is included also stay the same. No other file should need edits, because these are all locals.

For verification, I would load the indicator on the same data set before and after the rename, with fixed settings, and compare the plotted VWAP values and the session and weekly profile levels bar by bar. They should match exactly. The comparison should include a window that crosses the Sunday 18:00 ETH start and a session boundary, so the points where the primary and secondary times diverge are covered.